The product name at the top of the About dialog is cut off when it is long enough to wrap onto a second line, and it would crowd the version line beneath it. The full name should show, with the version, license text and OK button still laid out cleanly below.

Right now lblProduct is 12pt bold, 296 wide and only 24 tall at (12, 12). That fits one line, so any wrapped text is clipped. Below it, lblVersion sits at y 42 and lblLicense at y 66 with height 48, so it ends at 114. btnOK is at y 122, and the ClientSize height is 157. The product text is probably getting longer elsewhere, so a single line is no longer enough. I considered turning on AutoSize for the label, but every control below uses a hard-coded Location and would not reflow. Shrinking the font would weaken the heading.

Instead I make lblProduct 44 tall, which gives room for a second line. I move lblVersion, lblLicense and btnOK down by the same 20 pixels and grow ClientSize to 320×177. That keeps every existing gap and the 12-pixel bottom margin under the button. Text that needs three lines at this font would still be clipped. A check should confirm that no label bounds overlap and that btnOK stays inside the client area.